The abstract base class that wraps a native AdvApp2Var_ApproxAFunc2Var pointer is named NativeObjectBase96. That name says nothing about what it wraps. It shows up in stack traces, in the type hierarchy of ApproxAFunc2VarHandle, and in IntelliSense, and readers cannot tell what it is for. Sibling bases for other native types have the same numbered-name problem. I want this base renamed so its name says it is the handle base for ApproxAFunc2Var, in line with its subclass. Ownership, disposal and pointer-equality behaviour must stay exactly as it is.

Today NativeObjectBase96 holds a raw AdvApp2Var_ApproxAFunc2Var pointer in _NativeInstance and an ownership flag in _DeleteOnFinalize. It has two constructors: one takes the flag, and the other defaults the flag to true and takes ownership. Its finalizer calls Dispose(false). Equals compares native pointers after a GetType().IsInstanceOfType check, casting the other object to the base type. ApproxAFunc2VarHandle derives from it and overrides DeleteInstance. The numbered name is the only problem, and nothing in the behaviour needs touching.

I'm naming it ApproxAFunc2VarHandleBase, so it pairs with ApproxAFunc2VarHandle. The same pattern is being applied to the sibling bases: FindPlaneHandleBase, ChamferApiHandleBase, BitMapHandleBase, GCMakeMirrorHandleBase and LinkTopoBiloBase. I'm not considering one shared generic base here. The bases hold typed unsafe pointers to different native structs, and a generic over pointer types would be a much larger change with different semantics. A plain rename keeps the layout identical.

Inside the file the name has to change everywhere it appears: the class declaration, both constructors, the finalizer, the cast in Equals, and the base list of the partial ApproxAFunc2VarHandle. If the Equals cast were missed, it would still name the old type and the file would not compile. Beyond this file I still need to search the project for any other reference to NativeObjectBase96, such as other partial parts of ApproxAFunc2VarHandle, casts, or reflection or serialization config keyed by type name. Because the class is public, outside callers that named it will break, which is acceptable for an internal-looking wrapper but worth noting. Tests should pin that two handles over the same pointer compare equal, that the single-argument constructor owns the instance, and that the owning path deletes through DeleteInstance exactly as before.